When the first game in the mod list has no mods and I ask to browse its mods, its empty mods panel never comes up. The games panel stays in front, as if that game had already been browsed. Any game, including the first one and one with an empty Mods folder, should open its own mods panel the first time I browse it. Otherwise the first game looks broken.

`Form1.SelectedGame` is a plain Integer with no initial value, so it starts at 0. Its own comment says an unset selection reads as the first entry. Until a game's mods have been browsed, the form therefore believes row 0 was the last game browsed. The code behind `Button3` probably compares the current row with `SelectedGame` and skips bringing `Panel_ModsProperties` forward when they match. For the first row with nothing in its Mods folder, that leaves `Panel_GamesProperties` on top. I could add a separate "has browsed" boolean. But the field already is the "which game was browsed" state, so giving it a sentinel is simpler: -1, meaning no row, until a browse happens. Before relying on that, I still need to check every read of `SelectedGame`. Anything that indexes `ListView1.Items` or a game array with it before the first browse would now get -1 and must either guard against it or be shown to run only after a browse.

The test should cover the exact failing case. Set up a single configured Battlefield 1942 install whose Mods folder holds an empty `bf1942` directory, and confirm it is row 0 of `ListView1`. Then select it, click `Button3`, and check that `Panel_ModsProperties` sits in front of `Panel_GamesProperties` in `Panel_Modlist.Controls`, which means it has the lower child index. The log should stay empty.